The pruning routine for decomposed metadata components keeps a boolean that decides whether the parsed document is written back at the end. Its current name suggests that the component itself is being deleted, which is the opposite of what it controls. Reading and maintaining this code is harder than it should be. The flag's name should reflect its real meaning, and pruning behaviour should stay exactly the same.

In the pruning method, I load the document and decompose it into nested components and content elements. A single local, `deleteComponent`, is set to true whenever a nested component is removed or a content element is stripped. It is reset to false after `DeleteAsync` removes the whole component, which happens in the branch logged as having no nested components. At the end it decides whether `SaveDocumentAsync(doc)` runs. So the flag never means "delete this component". It means "the in-memory document differs from what is on disk and still exists, so persist it". The name says the opposite of the reset after deletion, which is confusing. I'm renaming it to `documentChanged` so each assignment reads naturally: true after an edit, false once the file is gone.

This is a pure rename. The assignments, the condition and the returned `PruningCounts` keep their logic. I don't restructure the method, for example by returning early after `DeleteAsync`, because that would change control flow in a purely cosmetic edit. Other edits elsewhere in the project may accompany this, but this method needs nothing beyond the rename. A test should pin down three things. Removing only nested components saves the document. Stripping content elements saves it. Deleting the whole component does not attempt a save afterwards. The counts should stay unchanged in all three cases.